Some game code reads the battle mode info table under the name m_dicBattleModeData, and the corps buff (blessing) table under the name _mapDataBlessing. DataManager exposes neither name, so those readers fail to compile. Both tables should be reachable under the names those callers use.

DataManager already exposes _tableBattleModeInfoTable through dicBattleModeInfoData. It follows a clear pattern: each backing table gets one or more static read-only getters, one for each name callers use. Examples are MapAdjutantWaveData and dicAdjutantMobWaveData for the adjutant wave table, and dicPackageManage and _dicPackageInfo for the package table. Some callers ask for m_dicBattleModeData and _mapDataBlessing, and neither exists. The corps buff table, _tableTableCorpsBuff, probably has no getter of that name at all. Those references break the build.

Renaming the callers would touch many files. Copying the tables would let the copies drift from the real tables. So I will add two more get-only aliases over the same backing dictionaries, matching the neighbouring lines. There is no setter, so nobody can swap a table out from under the other names. One thing still needs a look: the stCorpsBuff type and the _tableTableCorpsBuff field need to exist with matching types. A compile check is the main test. A small test could also check that each alias returns the same dictionary instance as its backing table.